Repeated list fields in our protobuf-net message classes carry a TypeName naming the element type as a namespaced string, such as "Garrevex.int" or "Garrevex.long" for plain scalars. These names are wrong for primitives and redundant for message types, since the field's declared List<T> already gives the element type. I want these attributes cleaned up throughout the message classes without changing field numbers or how anything encodes.

Today every repeated member here, including AvatarUnits, AvatarPartUnit and Colors on the avatar classes, is declared with ProtoMember(n, TypeName = "Garrevex.X"), apart from TalentLockList, which also sets DataFormat. As far as I understand it, protobuf-net takes the element type for encoding from the CLR type of the List<T>, and TypeName is probably only descriptive metadata, for example when a schema is generated. That metadata is wrong in the scalar cases: "Garrevex.int" and "Garrevex.long" are not real message types. For message elements it merely repeats what List<WELTATROAvatarUnit> already states. I'll drop the argument everywhere instead of rewriting it to correct names, because a second copy of the type can drift from the real one, as it already has. Anything else on the attribute stays as it is, for example DataFormat.TwosComplement on TalentLockList.

Field numbers and the list initialisers are unchanged, so decoding should still append to the existing, never-null lists. The same edit goes through the other message files. I still need to check whether anything in the project reads TypeName, such as schema export. A test should round-trip a few messages with populated and empty lists, one scalar and one nested, and confirm the bytes are identical before and after.